In PlayerRotation, several places need to move the character to a new height while keeping its horizontal position. Each one does this with a throwaway variable named y and a copy of the position named x, which is confusing because x holds a whole position and not an x coordinate. This happens in the idle gun branch and in the gun, double-gun and rocket-launcher firing branches. The code should read plainly, with no change in behaviour, so the recoil and height adjustments are easier to follow and maintain.

Each block works the same way today. It reads a target height into a local y, which comes from cameraVec.y or from transform.position.y plus an offset of 0.05f or 0.5f. It copies character.transform.position into a local x, sets x.y = y, and assigns x back. The copy is needed because transform.position is a struct property, so its y can't be set directly. The problem is only the names. Calling a full position x and using a separate variable for one scalar makes each block look like it moves two axes when it only changes the vertical one.

I'm keeping the copy, change, assign-back form and giving it clear names. I copy the position into a local called position, set position.y straight from the same expression as before, and write it back. That drops the extra y local. I'm not adding a shared helper method, because each use is three lines and the blocks differ only in where the height comes from. A helper would hide which offset each weapon uses without making anything simpler. The one subtle point is evaluation order. The height expression reads transform.position, which is the object this script is on, not character.transform. So reading the character's position before computing the height doesn't change the result.

Nothing outside these blocks changes. A behaviour check should confirm that after idle with the gun, and after each gun, double-gun or rocket-launcher shot, the character's x and z are unchanged. Its y should equal cameraVec.y, or transform.position.y plus 0.05f or 0.5f as before.